After a successful name change, the game shows the name exactly as typed, symbols and spaces included. The server only receives the letters and digits. The local display name should match what was actually saved, so the player sees their real name.

Right now the save path builds a filtered name called usenm, keeping only characters where char.IsLetter or char.IsDigit is true, and sends that to SetPlayerInfo. SaveCredsResponse runs later as a callback. On a null response it sets MyGSManager.Instance.MyDisplayName from Name.text, which is the raw field content. Any punctuation or spaces the player typed show up locally even though the server never stored them. Filtering again inside the callback would duplicate the rule. Reading Name.text at that point also risks picking up edits made while the request was in flight.

I'll promote usenm to a private field, assign it where it is built now, and use it in the callback. One edge case: a second save started before the first reply comes back overwrites the field. That is probably acceptable. A test should type a name containing symbols, save it, and check that the displayed name is the filtered form.